The Substance table has no way to record whether a substance is an endocrine disruptor in the environment, and its precision for environmental values is too coarse. The aquatic toxicity values (acute and chronic) and the PBT toxicity value allow only two decimal places, so very small concentrations get rounded away. The schema should store an optional endocrine rating and hold these small values accurately.

The Up method of this migration currently adds the non-nullable Env_IsAnorganic flag, with a default of false, to Substance, and adds computed-column value generation to RowVersion. Down drops that flag and undoes the RowVersion value generation. Env_Aquatox_Acute_Value and Env_Aquatox_Chronic_Value are decimal(6,2), and Env_PBT_Toxicity_Value is decimal(8,2). Aquatic toxicity figures are often fractions of a mg/L, and two decimals are not enough for them. I'll widen the two aquatox columns to decimal(12,7), which also gives more integer digits than before. The PBT value goes to decimal(8,4). Its total precision stays the same, so it loses integer digits: the maximum falls from six integer digits to four. Before running this I need to check the existing data for anything at or above 10000. All three columns stay nullable.

The endocrine field gets a new column, Env_Endokrin, as a nullable int. It is nullable because most substances have no assessment, and an int rather than a bool probably fits the graded rating style of the other risk columns. Down has to drop Env_Endokrin alongside Env_IsAnorganic. Down should also probably restore the old decimal types, which may truncate data on the way back, so that needs a look. The entity's properties and column types, and the model snapshot, must match. A test should round-trip a value such as 0.0000123 and confirm it survives, and should confirm Env_Endokrin reads back as null when unset.